Two coroutines in the microphone controller have names that hide what they do. One waits and then restores the master volume; the other records from the microphone and plays the clip back, yet is called "save". Rename them so the code reads correctly, with behaviour unchanged.

Right now GasiInterstitial starts a coroutine by the string "brm". After a one-second wait, that coroutine sets "MasterVolume" to -3.9 on the mixer when IsSound is true. The name says nothing about that. The other coroutine, save(float time), fetches the AudioSource. Its comment says it records into a looping 10 s buffer at 44100 Hz, stops after 4 s and plays the clip, so nothing is saved. I am renaming them VratiZvuk and SnimiIPusti, to match the Serbian naming already used, such as GasiInterstitial. This is purely a readability change, so the coroutine bodies stay untouched.

The trap is the string-based StartCoroutine("brm"). The compiler does not check that string, so it must change together with the method name, or the volume restore silently stops running. The call in the player-awake branch, which plays "25_slusa", switches to SnimiIPusti(0f). I still need to search the rest of the project for any other string reference, such as StopCoroutine("brm") or "save". A quick test is to trigger GasiInterstitial and confirm the volume comes back after a second, then trigger listening and confirm recording and playback still happen.